The level-up item test for buying an item from its list entry does not pin down how a purchase is confirmed. Today it opens the item list, presses the entry's buy button, and only answers a confirmation if one happens to appear, through an error window. It then checks just that an item_buy request names item 1001. Because the served reminder is 0 gems, the player should always be asked first, in the prompt window, with a gems question. The test should require that prompt and also check the price sent.

Right now the test sends action_buy_btn with the button found under status_root/buy_item_status/buy_btn. Inside one Sent block it then runs five frames and, only if Error_uiwindow is open, broadcasts action_buy_btn_callback to LevelUpItem. So the confirmation is optional: the test passes whether or not the player is asked. It also reads the wrong window, since with a 0-gem reminder the question probably comes through PromptInfo and not Error. Afterwards it only asserts key0 is "1001", so a buy sent with any price would still pass.

I want the test to fix the flow in order. First, clicking buy must open PromptInfo_uiwindow. I wait for it with RunUntil and a 10-second limit, then run a few frames so the labels fill in. Next, the info_desc label must read "Spend gems to buy this item?". Only then do I wrap the confirming step in Sent, which is the PromptInfo right-button action. That way the buy request is tied to the player's answer and not to the first click. I'll use the existing LabelTexts helper rather than digging through the component tree by hand.

The request should carry key0 "1001" and key1 "40", matching the need_lb label the test already checks, so the price sent is the sale price shown. Cleanup in the finally block has to close PromptInfo instead of Error. Otherwise a failed run leaves the prompt open and later tests break. LevelUpItem and BuildingDetail are still closed as before.